The scenes we build for the runner and pétanque minigames are missing pieces that the game code expects. In the runner, the coin, spike and heart prefabs that the level loader pulls in by path have no tag and no trigger, and the heart lacks its follow-the-player behaviour and its breaking part. Every test has to dress these objects by hand before PlayerCollision will react to them. The pétanque terrain has a floor but no edges, so a ball can never go out. The scenes should supply all of this themselves, as the real prefabs and terrain do.

Right now the runner scene setup wires up PlayerManager, PlayerCollision and its FX prefabs. It leaves the level pieces that LoadRunner loads from Resources as bare objects. PlayerCollision tells a coin from a spike from a heart by tag ("coin", "pique", "life") and only hears about them through OnTriggerEnter, so without a tag and a collider nothing happens. The tests cover for this with a local Trigger helper that sets the tag and adds a BoxCollider. The heart test also bolts on a RunnerHeart aimed at "target heart" and builds a "parts"/"part" hierarchy with an Animator. That setup belongs in the scene build, not in each test.

The cleanest place is where the player is assembled, using Dress on the loaded prefab itself. Then every instance LoadRunner creates carries the tag and collider. A small Piece helper sets the tag and adds a BoxCollider, and the heart gets RunnerHeart plus the nested part with its Animator. I prefer this to adding colliders lazily in tests, because then the tests see what the game sees. The test-side Trigger can shrink to just fetching the collider of a named level piece.

For pétanque, the match has only a Floor collider. I'll add three box colliders around it: left, right and beyond the far end. They share one PhysicMaterial named "edge". A ball meeting one should count as out. I'm assuming the detection keys off that material or the object names; that code still needs a look to confirm which one it reads. The positions, ±8 sideways and 35 deep, have to actually enclose where balls land in the tests. One of them lands at (9, 0.5, 20), which is past the right edge, so I need to check what that test now expects.

Tests should pin down several things. Picking up a heart raises life, a spike takes it and sets invulnerability, and coins are collected, all using the prefab's own collider rather than one the test adds. A pétanque ball hitting an edge should be ruled out.